The workshop acquisitions list returns only ID, object path, scan source and date for each scan. The screen also needs to show which patient and appointment each scan belongs to, and when it was recorded, without looking each record up again.

Right now GetWorkShopAcquisitions filters by patient and, unless it is "all", by scan type. It orders by Acq_Date descending and projects each row into an AcquisitionVM that carries only Acq_ID, Acq_ObjectPath, Acq_Source and Acq_Date. Any caller that wants the appointment has to call GetAcquisitionByID per row, which is what the existing test does for the first scan. I'll add PatientID, AppointmentID and CreatedDate to the view model and fill them from Acq_PatientID, Acq_AppointmentID and Acq_Date in the same in-memory Select. That is cheaper than a second lookup and keeps the shape the list needs in one place.

The test should check the second, older scan's patient, its appointment "A1", and its created date. The date is the tricky part. The stored value seems to come back at microsecond precision, so I compare against Acq_Date trimmed to whole microseconds with AddTicks(-Ticks % 10) instead of the raw in-memory value.